The tutorial for the speed-up item on the fourth level has no test. When that level starts with one speed-up item saved, the race should pause and show the prompt. Tapping the speed-up button should spend the item, record the tutorial as seen, close the prompt and resume the race. Without a test this one-time flow can break without anyone noticing.

The camera test class already loads races through RaceScene and ends with AssertNoScriptErrors, so I am adding one fact there. I save toolAddSpeedCount as 1 and call RestartCFileData so the saved count is read. Then I load level index 3, the fourth level, and run until GameLogic.m_euRaceState reaches racePause, with a 4-second limit. At that point GamingScenceUIMgr.instance.objUseAddSpeedToolChapterUI should be active. I drive the tap through RaceScene.HudButton("addSpeed"), the same HUD path a player uses, rather than calling the tutorial handler directly.

After the tap the test checks the results in the prefs: toolAddSpeedCount drops to 0 and useAddSpeedToolTutorial becomes 1. The prompt is hidden and RaceScene.Racing() is true again. The stored flag is what should keep the prompt from showing a second time. This test does not reload the level to prove that, and other code may still need a look on that point.